An achievement kept offline on the stats screen or the completion screen replaces the pending offline list instead of adding to it. Any achievements queued earlier from another screen are lost. The pending list should keep every earlier entry and append the new one, so nothing queued is dropped before it can be sent.

In both BRAIN_gameCenterStatsScreen and BRAIN_gameCenterCompletionScreen, the offline branch builds the new value from the instance field offlineIdString. It adds the achievement ID and "_" and writes the result to the "offlineIdList" pref. That field probably starts empty on a fresh scene. So whatever another screen stored under "offlineIdList" gets overwritten. In both places I will build the value from PlayerPrefs.GetString("offlineIdList") instead. The stored pref is the shared source of truth across scenes. Syncing the field from the pref when a scene loads would be easier to get wrong, so I won't do that. The completion screen still calls Save afterwards.

The tests should pin down appending across screens. In the stats-screen test I seed "offlineIdList" with "ddmAch21_" and expect "ddmAch21_ddmPDAch001_" after the dungeonLevel4 achievement. The completion-screen test mirrors this: seed "ddmPDAch001_" and expect "ddmPDAch001_ddmAch21_". That shows order is kept and nothing is overwritten.